In the Shop UI script, and the same in MainUI and TopUI, the two bundle-load callbacks are misnamed. The one handling the UI panel is called LoadIcon, and the one handling the IconPrefab bundle is called LoadUICallBack. That makes the load sequence confusing to read. Each callback should be named for the bundle it handles, with no change in behaviour.

Right now Shop requests the "UIShop"/"ShopUI" bundle and registers `LoadIcon` as its callback. That method instantiates the panel and hides it. It then requests "IconPrefab", whose callback is `LoadUICallBack`, and that one stores the loaded object in `m_objList`. The names are swapped relative to what each method handles, so anyone following the chain of loads reads it backwards. MainUI and TopUI copy the same pattern with the same swap. TopUI's comments also refer to the callback that sets `iconAtlas`, so those need correcting too.

I'll rename the panel handler to `LoadUICallBack` and the icon handler to `LoadIconPrefabCallBack`. I'll change each delegate construction to match, and do the same in all three classes so the naming stays consistent. The order matters: `LoadUICallBack` is reused, so a partial rename could quietly bind a delegate to the wrong method and still compile. Because of that, I'll check that every `LoadUIObj` construction points at the intended method. The methods are private in Shop, but TopUI's icon handler is public, so other callers of it probably need a look too. No behaviour should change. A smoke check would confirm that the panel still instantiates hidden and that the icon prefab still lands in `m_objList`.